Some help and menu actions leak resources. Each click on the service centre or Adobe link creates a new process object and discards the old one without releasing it. Modal dialogs, such as the release notes and export dialogs, are shown and then dropped without being disposed. Window and process handles should be released promptly so repeated use does not pile them up.

Today the service-centre handler assigns a new Process to webSupportProcess on every click, and the Adobe handler does the same with adobeProcess. The earlier instance is overwritten and its handle stays held until the finalizer runs. FormReleaseNotes, shown with ShowDialog, is never disposed, and neither is the export dialog. A form shown modally is hidden, not disposed, when it closes, so its window resources stay alive. The cause is simply the missing Dispose calls.

Before reassigning each process field, I dispose the old instance if it is not null. I keep the fields rather than switching to a using block, because the comment says the handle is kept. After ShowDialog I call Dispose on each dialog. For the export dialog I place the call after the if block, so it runs whichever path is taken. A try/finally or using would also cover exceptions. A plain call is enough where the dialog code already catches its own errors, though the release-notes path probably deserves a look. The same ShowDialog-without-dispose pattern appears in another form and gets the same fix there. A test should click each help link repeatedly and check that process handles do not grow. It should also open and close the dialogs and confirm that each one reports IsDisposed afterwards.